Three multiplayer lobby problems need fixing. First, when the host creates a room with voice chat off, players who join wait for the room's voice setting, which never arrives, so they cannot get past that point. Second, the join button for each room, in both the room list and the search results, does not know the room's map or weather, so a joining player cannot load the right map and weather. Third, the player-list refresh toggle does nothing, so the list never refreshes. All three should work so players can join rooms and see the current player list.

Today, when voice chat is on, the host sets a room custom property for it with SetCustomProperties. In the else branch, when voice is off, it only destroys the PhotonVoiceRecorder, PhotonVoiceSpeaker and AudioSource components on PlayerV and never publishes anything. Joining players wait for the "VC" key, so with voice off they stall. The fix is to also set "VC" to "OFF" in that branch, in the same form as the "on" path, and not to change how joiners wait. I should check that the waiting code treats any value, or "OFF" in particular, as ready, and does not just check for "ON".

The room list and the search list each set up a JoinRoomButton with netWearkManegar and RoomName, but leave MapNumper and WeatherNum unset. Those values are already in the room's custom properties under "M" and "W", so I read and parse them in both places. The parse fails if a room lacks those keys or holds a non-integer. Rooms made by this code probably always set them, but I should confirm where rooms are created, because a missing key would throw while the list is being built. I have to make the same change in both loops, or search results will join with default values.

RefreshNwo has an empty body. It should store the flag in RefreshNow and, when the flag is true, start the PlayerListRefresh coroutine, which probably loops while RefreshNow is set. Calling it with true twice would start two coroutines, so I should check whether callers can do that. Tests should pin down three things: "VC" is set to "OFF" when voice is disabled, both kinds of list item carry the room's map and weather numbers, and toggling the refresh flag starts the refresh and later stops it.